When the pixel picker form is saved, it always writes a page setting config value for the item, even when that page setting is empty. Saving should skip writing the page setting unless there is an actual value, so that no blank entries get stored.

Right now `Save` checks only that `_formProperty` is not Nothing, then calls `SaveConfigValue` with the key `PageSettingPrefix` plus the row's Id and whatever `_formProperty.PageSetting` holds. If the page setting is empty, an empty value still gets written under that key. That probably clutters the config, and it may overwrite a value that was stored earlier. I'll add one more condition to the same `If`, using `AndAlso` so `PageSetting` is only read once `_formProperty` is known to exist, and compare it with "". The `SaveObjectEvents` call just before it and the per-panel loop after it stay as they are.

In VB, comparing Nothing with "" using `<>` treats Nothing as an empty string, so a null `PageSetting` is skipped too. There is a trade-off. If a user clears the page setting on purpose, the old stored value now stays put instead of being blanked. I need to check whether any code depends on overwriting it with an empty value. A test should confirm that an empty page setting writes no config key and a non-empty one still saves under the prefixed Id.